The test suite spells out the path to the Sugaku subject database (the Repository.sdf under the Sugaku folder of the system root) separately in more than one test class. InstallTests and ClsDBTests each build the same private constant from Host.SysRoot. If that location ever moves, each copy has to be found and edited by hand, and the copies could drift apart without anyone noticing. I want the subject database path defined once, next to the other shared test paths. Every test that reads or seeds that database should use the one definition. Test behaviour should stay exactly the same.

At present InstallTests declares a private const KyokaDB built from Host.SysRoot plus "/Sugaku/Repository.sdf". ClsDBTests declares an identical private const. Both classes pass it to Host.Column, and ClsDBTests also passes it to Host.Execute, uses it as the File.Copy target when it seeds the database in its constructor, and uses it as the File.Copy source when it copies to TempDB. The Host helper already holds the other shared locations as internal consts: Try, SysRoot, Medium, Data and Questions. The subject database is the one shared path that each test class still defines for itself.

The fix is to move the definition into Host as an internal const KyokaDB, placed right after SysRoot and derived from it in the same way. Then I delete the private copies and point every use at Host.KyokaDB. I could instead keep the private consts and have them alias Host.KyokaDB. That would leave two names for one thing and gain nothing. Making KyokaDB a static property would also work, but it would break the existing pattern, since the other Host paths are all const and compose by string concatenation. A const stays usable wherever the old private const was used.

In InstallTests the references sit in the first-install assertions on the questions, property_values and GridTbl rows. They also sit in the test that checks a locally modified file survives a reinstall, the user-repository test that checks series installation flags, and the failed-copy test that expects the questions table to be empty. Each reference simply changes to Host.KyokaDB and the query text stays as it is. The user database path in the user-repository test stays a local string, because only that test uses it. TempDB in ClsDBTests stays private too, since no other class refers to it. ClsDBTests needs the same substitution everywhere it uses KyokaDB, including the constructor copy and the jyufuku test that inserts rows. I should search the rest of the test project for any other literal "/Sugaku/Repository.sdf" built from SysRoot, and replace it only if it really means the same file.

There are no real edge cases here, because the string value does not change. The one risk is a leftover reference to the bare name KyokaDB after the private const is gone. The compiler will flag that as an error, so nothing can silently resolve to a different value. I should check that the Host class stays accessible to both test classes as it is used now, because the new member is internal like its neighbours.

No new test is needed. The existing assertions themselves show that behaviour is kept: the expected id lists, the row counts of 4, the keyid list for installed series, and the empty result after a failed copy should all pass unchanged. If the whole suite passes as before, the shared constant points at the same database the tests used before.